The project converter code uses vague placeholder names for local variables, such as `flag` for the conversion result and `object2` for items in the visualisation loop. Rename them so the intent is readable, without changing any behaviour.

In the conversion entry point, the result of `cJVERProjectConverterInternal.Convert(bIsWorkspace)` goes into a local called `flag`. That local is returned after the working directory is updated and `OldProductVersionSet` is reset. The name says nothing about what it holds. I'll rename it `bConverted`, which matches the `b` prefix already used for booleans such as `bIsWorkspace`. In the XML converter, the loop over child elements of the `VISUALISATION` item uses `object2`, which is equally unclear. `visualisationItem` describes what it is.

These are pure renames inside local scopes. Control flow, return values and the `Where` filter all stay the same. I only need to check that every use of each old name is updated and that the new names don't shadow anything else in their scopes. No new test is needed. The existing conversion tests should pass unchanged, because a backup zip, the converted project and the returned boolean are still produced exactly as before.